The standard input plugin no longer builds against the reworked engine library. The game engine class is now ZiderGameEngine, and the menu stack now reports its changes through event-argument objects. Its remove-by-position notice is folded into the ordinary remove notice. The plugin still expects the old engine type and the old handler shapes. I want it to connect to the current engine again and keep reacting to every change in the menu stack, including removals by position, so menu input keeps working once the library update lands.

Today the plugin keeps the engine in a WithEvents field typed DratevanGameEngine and takes that type in OnConnect, which implements IPlugin.OnConnect. When it connects, it attaches handlers to the engine's MenuStack for after-add, after-change, after-clear, after-insert, after-remove and after-remove-at. On disconnect it detaches the same set and clears mblnConnected. Each handler ignores its arguments and calls HandleStackEvents. The handlers still use the old loose signatures, such as sender plus Value, or sender plus Index plus Value.

Other parts of the project already use the new engine name. BasePlugin, BaseGame and BaseEngineTask all hold and accept ZiderGameEngine. So the IPlugin.OnConnect contract has probably moved too, and this plugin's Implements clause will not match until its parameter type matches. The field type has to change with it, so that the assignment in OnConnect and the WithEvents wiring stay consistent. The menu stack's events now probably pass a single CommonEventArgs object. Add passes ValueEventArgs(Of Menu), change passes IndexValueChangeEventArgs(Of Menu), and insert and remove pass IndexValueEventArgs(Of Menu). AddHandler with AddressOf needs a delegate-compatible method, so the old signatures no longer bind. The separate remove-at event appears to be gone, and remove now carries the index itself.

I will only adjust signatures and wiring and leave HandleStackEvents alone. The handlers never read the payload, so taking the new args types costs nothing. I could keep some loose signatures and lean on relaxed delegate conversion, but matching the exact argument types keeps the handlers explicit and matches how the library now describes its events. I will drop the AfterRemoveAt hookup in both OnConnect and the disconnect path. Keeping it in only one of them would leave a dangling reference or an unbalanced RemoveHandler. If the mobjStack_AfterRemoveAt method itself is left behind, it becomes dead code, and I need to check whether it should go too. The after-clear handler is also wired, and I should confirm that its signature still fits whatever clear now raises.

The attach and detach lists must stay symmetric, because a handler left attached after disconnect would call HandleStackEvents on a plugin that has let go of its engine. The disposed-plugin guard in OnConnect, which ignores the call when disposedValue is set, should behave as before. Removal by index matters most. If the stack now raises AfterRemove for both kinds of removal, the plugin still sees every removal, just once instead of through two routes. Anyone else who subscribed to the old remove-at event, in this project or in other plugins, probably needs the same migration, and that still needs a look.

A test should connect the plugin to a ZiderGameEngine and confirm IsConnected. It should then add, insert, replace, remove by value and remove by index on MenuStack, and check that each operation reaches HandleStackEvents exactly once. After disconnecting, the same operations should no longer reach it. A disposed plugin should ignore OnConnect and stay unconnected.